ValDateOnly.Now and ValDateOnly.UtcNow hold the date from the moment the type was first touched and never change after that. A long-running process therefore keeps reporting yesterday's date after midnight. Both should give the current local or UTC date every time they are read.

Right now Now and UtcNow are static readonly fields. They are built from DateTime.Now and DateTime.UtcNow when the type initializes, and the doc comment says as much. So the value is frozen for the life of the process. In any service or session that runs past midnight, every comparison or default that relies on "today" goes stale. The cause is the field initialization itself. Min and Max are true constants and rightly stay fields, but the current date is not a constant.

I'll turn both into expression-bodied static properties that build a new ValDateOnly from DateTime.Now or DateTime.UtcNow on each access, and I'll update the comment to match. Callers keep the same member-access syntax, so source compiles unchanged. I'm leaving out caching with a day-rollover check because building a DateOnly wrapper is cheap and caching adds needless complexity. Two edge cases matter. Two reads of Now can now differ across midnight, and anything that compared by reference or stashed the field may behave differently, which probably needs a look in callers. Code that uses these in attribute arguments or const contexts couldn't have before, so nothing breaks there. A test should check that Now matches DateOnly.FromDateTime(DateTime.Now) at call time, ideally through an injectable clock if one exists, and likewise for UtcNow.